Exporting to Excel leaves files behind in the temp folder. Both the data export and the template-based export write a temporary workbook, read it into memory for the download and then leave it on disk, so the folder grows with every download. A second problem: getting the content of an uploaded template copy only works when a template name is passed. Callers that pass an empty template name, meaning "use the file itself", fail instead of getting the bytes. Exports should leave no temp workbook behind, and an empty template name should fall back to the given file name.

Both result-building methods in this helper pass the return value of `CreateExcel` straight into `File.OpenRead`. They read the whole stream into `fileContent` and wrap it in a `FileContentResult`. The comments even say it: the temp file is not deleted, and the edited template copy is left in the temp folder. Because the path is never kept in a variable, nothing afterward can remove it. In `GetExcelFileContentTempModel` the copy source is always `TempFolderPath + TemplateFile`. With an empty `TemplateFile` that is just the folder path, so `File.Copy` cannot succeed, even though the caller has named the file in `fileName`.

For the exports, I keep the path `CreateExcel` returns in a local. I open and read it as before and call `File.Delete` on it after the `using` block has closed the stream, because deleting inside the block would hit the open handle. I could instead change `CreateExcel` to hand back bytes, but it is shared and writes a file by design, so deleting at the caller is the smaller change. The data export's failed-check path does not change. `dCheck` rejects, `CreateExcel` returns an empty string, and `OpenRead("")` throws `ArgumentException` before the delete is reached, so the caller still sees the exception and there is no empty path to delete. I update both comments to say the file is now deleted. The MIME types and `FileDownloadName` handling stay as they are.

For the template model, I pick the copy source with `string.IsNullOrEmpty(TemplateFile) ? fileName : TemplateFile`, both under `TempFolderPath`, and say so in the summary and the inline comment. The method also deletes `TemplateFile` at the end. I still need to check how that step behaves when the name is empty. It should not fail, and the uploaded file given by `fileName` may need removing too. The sibling download helper gets the same treatment: it deletes its temp file after reading and returns `application/octet-stream` for unknown extensions instead of leaving `result` null.

Tests should pin the cleanup. After `GetExcelFileResult` by column info and by layout, the temp directory should hold only `ExcelConfig.xml`. A test should also put an upload in the temp folder, call `GetExcelFileContentTempModel("up.xls", "", out count)`, and check that the bytes match the uploaded workbook exactly.